The list items this control adds for members pick their icons from `ImageLoader.EnumOIMG`, which is not the icon set the rest of the OLAP controls draw from. Neighbouring code has moved to the shared 16-pixel OLAP icon indices. Until this control follows, it is likely to build against the wrong enum or show icons that don't match the image list it renders with. Every place that adds a member item should use the shared icon set: measures keep the measure icon and all other members keep the member icon. The outcome is consistent icons across the query designer and a part that builds cleanly.

Right now, whenever this control adds an item for a calculated or plain member, it checks `Heirarchy.DimensionType` against `DimensionTypeEnum.Measure`. It passes `ImageLoader.EnumOIMG.cube_measure` for measures and `ImageLoader.EnumOIMG.member` for everything else as the third argument to `AddListItem`. This happens at six separate sites. Some work on the `cpm` variable and some on `mcpSource`, and each is followed by a `PropertyChanged` raise with `BlocCheckedChangeProperty`. The logic is correct. The problem is where the icon index comes from.

Elsewhere in this part, icon indices are being unified on `GarroTix.Controls.MSOlap80.AdomdControlBase.OlapIcons16`. The data source designer now uses `OlapIcons16.Member`, `CalculatedMember`, `Measure` and `MeasureCalculated` in place of its own `OLAP_*_ICON` constants. The parallel-period code uses `Time_Member` and `PP_Member` in place of the old `ImageList_GarroTixMSCube16_List` names. This control is probably the last holdout still on `ImageLoader.EnumOIMG`. If that enum's ordinals don't line up with the image list the list view actually binds, measures and members get the wrong pictures. If the enum isn't reachable from this project, the file won't compile. Either way, I want the same source of truth as the other files.

I'm swapping the two enum references for `OlapIcons16.Measure` and `OlapIcons16.Member` at every site and fully qualifying them, the way the sibling files do. One alternative would be a local helper that maps dimension type to icon and collapses the six `If` blocks. That would be tidier, but it widens the change and diverges from how the rest of the part was migrated. Another alternative is keeping a local alias constant, which recreates the indirection the other files just removed. Here I only need the icon source corrected, with the branching left exactly as it is.

The branching stays two-way on purpose. This file never distinguished calculated measures from plain ones, so I won't introduce `MeasureCalculated` here without a separate decision. The `cpm` and `mcpSource` paths must both be covered. Missing one would leave a mixed icon scheme that is easy to overlook, because those paths only run for particular drag or insert operations. I also need to confirm that `AddListItem`'s third parameter accepts whatever type `OlapIcons16` members are. It was typed for `EnumOIMG` before, so it may need widening to an integer or the new enum. That belongs in whichever file declares `AddListItem`.

Beyond this file, the partner enums in the same namespace are gaining the action and import names the part uses but never declared, such as `AddToMeasures`, `InsertMeasureItem` and `MasterLocalCalculatedMembers`. Those are compile-level fixes that land alongside this one. I should also search for any other remaining `ImageLoader.EnumOIMG` uses in this namespace, so the part doesn't end up half-migrated.

A test should add a member from a measure dimension and one from a regular dimension through each entry point. It should then assert that the resulting item's image index equals `OlapIcons16.Measure` and `OlapIcons16.Member` respectively. It should also check that `PropertyChanged` still fires with `BlocCheckedChangeProperty` only after the item is added, since the comment near the first site depends on that ordering.